Several calls in the Susanoo UI code pass named arguments where the plain positional form reads just as clearly, for example ButtonSearcher.search(component: ..., name: ...), MathEx.Ceil(value: ...) and _paperEdge.setMove(move: ...). The style is inconsistent, even within one class, with other calls such as setScroll and SearchMovieInstance already positional. This cleanup should make these calls positional across the affected UI classes. Behaviour must not change. The goal is consistent, easier-to-read call sites and smaller diffs if a parameter is ever renamed.

In LordSelectScroll the constructor finds the base button with ButtonSearcher.search(component: this.mc, name: "btnBase"). The column count for the swipe width uses MathEx.Ceil(value: (float)_btnArr.Length / 2), and two places pass the target's horizontal delta to _paperEdge.setMove(move: ...). Right next to these, _scrollBar.setScroll takes four positional arguments and SearchMovieInstance takes a string and a bool positionally, so the named-argument form is the odd one out. The lord release dialog class has the same ButtonSearcher.search(component:, name:) pattern. Other UI files probably have more of it, and I still need to search for them.

Dropping the labels is safe only if the argument order already matches the parameter order. For search, component comes first and name second, and setMove and Ceil take a single argument. So the calls bind exactly as before. I want to keep the named form where it actually explains an argument, as with the SubButton(mc: ...) constructors. I am not touching those here and am keeping this change to these three call shapes. The idea is to stop naming arguments that are already obvious from their position, not to ban named arguments everywhere.

I need to check that no overload of search or Ceil could now be picked differently once the names are gone. An int or double Ceil overload next to the float one is the case to rule out. No test should change behaviour. A quick check that the paper edge still moves by diffTarget and that maxCol is still 4 for 7 cards confirms nothing shifted.